Database helpers in the data layer report success even when the work fails. Reading a projector error log item returns success after the SQL command fails, and a second routine returns true after an exception is caught. Callers need accurate failure results so errors are not mistaken for success.

In DataBaseMgr.ReadDBProjectorErrorLogItem, when the SQL command result signals failure, the code sets ret to DBMgrRetCode.Fail and logs sqlRet. Then execution falls through, and ret is unconditionally overwritten with DBMgrRetCode.Success, so the Fail assignment never reaches the caller. The fix is to assign Success only in an else branch of that check. This keeps the log and the Fail path as they are, and it keeps a single exit through the existing catch. I prefer this to returning early, because returning early could skip whatever cleanup follows.

The routine further down has a bare catch that swallows the exception and reaches the trailing return true. Adding return false inside the catch makes an exception report failure. The normal path still returns true. Callers that assumed constant success probably need a look. Tests should show that a failing SQL command yields Fail, a successful one yields Success, and a thrown exception in the second routine yields false.